When the rectification owner confirms a hazard rectification notice, two things go wrong. If the notice has no content rows, the user gets an index error instead of "只有整改责任人才能确认！". When the rows name several different checkers, every checker's "验收人确认" task gets the due date of whichever row added the last new checker. Each checker should instead get a task due by the row that brought him in, and an empty notice should be refused with the normal message.

The confirm action loads the notice with Nav_ListRiskSubmitContent and compares the first row's DEAL_USER_ID with LoginID. It reads index 0 directly, so an empty list throws an index error before the intended message can appear. I'll check Any() first in the same condition, so an empty list ends in the same "只有整改责任人才能确认！" exception. In the loop, each new CHECK_USER_ID is added to ListNoticeAll, and listNoticeDeal is then replaced by InsertUserNoticeTaskModels built from the whole list so far. The final list does reach every checker, but all of their tasks share the due date from the last item that added someone. That is wrong whenever rows have different LastDateUser values.

I could keep the batch call and compute one shared date, such as the earliest. That still ties each checker to a row that is not his. Instead I'll append one task per checker with InsertUserNoticeTaskModel, using that item's CHECK_USER_ID, Nav_UserCheck.NAME and its own date (LastDateUser capped at dtEnd). ListNoticeAll still does the deduplication. listNoticeDeal now has to be a non-null list before the loop, and that still needs a look. The sibling acceptance and confirm endpoints have the same index-0 and batch-rebuild pattern, so they should change the same way. Tests should cover two things. An empty content list should return the message. Two checkers with different LastDateUser values should each get exactly one task with his own due date.